When saved Query and Filter windows are loaded, any setting that is blank is meant to take its default value. A setting deliberately saved as something else, such as a zero or unchecked value, probably also gets the default. Stored choices should survive loading unchanged.

In the loops that read Query and Filter settings, an entry gets its default from QueryDataDef or FilterDataDef when the default has a non-zero length and the stored value counts as blank. "Blank" is tested two ways: Len of the value is 0, or the value equals Nothing. For a String, comparing with `= Nothing` is the same as comparing with "". If the arrays hold Object values, the late-bound `=` probably converts Nothing to the default of the other operand, so a stored 0 or False would also count as blank and be overwritten. I still need to check how QueryData and FilterData are declared. Either way, the intent is a missing reference, and `Is Nothing` says exactly that.

Len already handles empty strings and Nothing, so the only change in behaviour is for values that are equal to Nothing without being empty. I am making the same fix in both places, because the Filter block is a copy of the Query block. A test should do two things. It should save a Query or Filter with a setting whose value equals its type's default and confirm the value is still there after loading. It should also confirm that a setting truly left empty still picks up its default.